When the Game scene is built, the canvas ends up with two separate sibling objects both named "StartHidden". The HUD's panels and the mode/booster panels each get their own copy. Every panel that should start closed does get hidden. But two identically named siblings make the scene harder to read, and anything that looks the object up by name or path can probably hit the wrong one. I want the Game scene to have exactly one such object. It should cover every panel that starts closed, both the HUD's and the game modes', and the panels should keep starting hidden as they do today.

Right now GameHud and GameModes each start a local `hidden` list, fill it with the panels they build, and finish by making their own "StartHidden" child under the canvas with a StartHidden component holding that list. Since both run one after the other from the Game scene's setup, the canvas gets two children with the same name. The cause is simply that each helper owns its own list and its own holder object.

I'll move ownership up to the caller. The Game scene setup creates one list and passes it to both GameHud and GameModes. Each helper gets an extra `List<GameObject>` parameter and drops its local list and its own holder creation. After both have run, the caller makes a single "StartHidden" object with that list. GameModes already hands `hidden` to BuyBoosterPanel and adds PlayerPanel to it, so that code keeps working on the shared list without change. I considered having GameModes find the existing StartHidden and append to its list. That ties the helper to call order and a name lookup, so it's worse than passing the list explicitly. Renaming one of the two objects would also end the name clash, but it would still leave two components doing one job.

One side effect is sibling order. The single holder now sits after everything GameModes adds to the canvas. Before, the HUD's copy came before the modes' panels. Nothing should depend on that order, but it's worth a glance. The list is assigned by reference, so creation order wouldn't change its contents anyway. I also need to check whether GameHud or GameModes is called from anywhere else, because every caller must now supply a list and take care of the holder itself.

A test should load the Game scene, check that the canvas has exactly one child named "StartHidden", and check that panels from both helpers are inactive once the scene is awake. The PlayerPanel and the buy-booster panel on the modes side, plus a HUD panel such as pause, would cover that.